The UserData class has lookups whose lambda parameters are named after their own types, such as `Skill => Skill.ID == 1` or `Costume => Costume.isEquip`. In a few methods the local variables also use the type's name, like `Build Build` and `Costume Costume`. At a glance it is hard to tell whether code refers to the type or to the instance, and it breaks the usual C# lowercase convention for locals. I want these lookups cleaned up so each parameter and local reads clearly as a value and not a type. Behavior must stay exactly the same.

In UserData, several `List<T>.Find` calls use a lambda parameter with the same name as the element type. The cases are `Skill` in the skill getters and in the power-sum method, `Achievement` in `AddAchievement`, `Costume` and `CostumeBase` in `GetDress`, `Field` in the current-field getter, and `Costume` and `Build` in `UpdateCostumeEquip` and `GetBuildLevel`. In some of those methods the result variable also shadows the type: `CostumeBase CostumeBase`, `Costume Costume`, `Build Build`. C# compiles this, but it is confusing. Inside `GetBuildLevel`, `Build.level` looks like a static member access, and a reader has to work out which meaning wins.

The fix is purely cosmetic. I'll give every lambda parameter the same neutral name, `item`, and make the shadowing locals lowercase: `costumeBase`, `costume`, `build`. I could name each lambda parameter after its type in lowercase, such as `skill => skill.ID == 1`. But in the skill getters and `GetDress`, a local called `skill` or `costumeBase` already exists or is being declared in that scope. Reusing that name as a lambda parameter would either conflict or read as the same variable. A uniform `item` avoids the collision and is consistent everywhere. For locals, lowercasing the type name matches how `skill`, `myCostume` and `myField` are already named nearby.

The predicates must stay exactly as they are. `ID == 1`, `Id == data.Id`, `isEquip == true`, `isHere == true` and `ID == myCostume.ID` are not changing, so the semantics are the same. I need to check that every later use of a renamed local is updated too, including the return `costumeBase.spriteName`, the assignment `equipCostumeID = costume.ID` and the return `build.level`. If one is missed, it either fails to compile or, worse, resolves as a type reference. The null checks and fallback paths, such as `equipCostumeID = -1`, returning `0` from `GetBuildLevel`, and returning "character_hero", stay as they are. These are local names inside method bodies, so no public signature changes and no callers in other files need updating.

No new behavior needs a test. A simple check is enough: the project should compile, `GetDress` and `GetBuildLevel` should return the same values as before, and `UpdateCostumeEquip` should set the same `equipCostumeID`, for lists with and without a matching element.